The folder-browse handlers for the engine root and the log path, the status-bar blink check, and the "will go on" confirmation prompt are harder to read than they need to be. The browse handlers use a local variable with an unclear, non-ASCII name. The icon check is cluttered with casts. The confirmation helper builds a temporary just to return it. I want this code tidied so it reads plainly, with no change in behaviour: the same folder dialogs, the same once-per-tick blinking, and the same Yes/No prompt.

Both tEngine_btnBrowse1_Click and tLog_btnBrowse2_Click create a BrowseForFolderClass and call BrowseForFolder(""). The result goes into inpRoot.Text or inpLogPath.Text when it is not null. The local holding the dialog object has an unclear name that mixes a Latin letter with a CJK character. That makes it awkward to type, search for or discuss. I'll rename it to browser in both handlers and leave the calls, the null check and the Chinese comment about the trailing backslash as they are.

In the timer code, the status-bar indicator blinks because the same two cached Icon objects, IconRunning and IconNormal, are swapped on each tick. The existing comment stresses that this depends on reference identity, not copies. The current test casts both sides to object, which forces reference comparison. As far as I know, System.Drawing.Icon has no == overload, so a plain myStatusBar.Panels[1].Icon == IconRunning compiles to the same reference check. I should confirm that before dropping the casts. If Icon had a value-style equality, the blink logic could break silently. I'll keep the comment, because it still explains why the objects must never be copies.

WillGoOn shows a MessageBox asking whether to continue. It warns that all chatroom users will be disconnected. It compares the result with DialogResult.Yes, stores that in a local and returns it. I'll return the comparison directly, with the same owner, text, caption, buttons and icon. A test, or a manual check, should confirm three things: each browse button still fills its text box, the indicator still alternates icons each tick while the engine runs, and answering Yes or No in the prompt gives true or false.